The character-selection code in VideoChooseCharacter copies each character name into a throwaway local, sNewName, sNewName2 or sNewName3, used exactly once on the next line to build a Resources path for the sprite. These names say nothing, and they clutter two small methods that are otherwise a straight mapping from pack data to UI slots. The wanted result is plain, readable setup code in which the sprite lookup clearly comes from the same pack character as the slot's Name. Behaviour must not change.

Right now each slot in the two-character and three-character setups in VideoChooseCharacter assigns Name from myPack.characters at an index, and VideoName from myPack.videoURL. It then stores that same characters entry in a numbered local and loads the sprite from "Characters/" plus the lowercased local. The locals add nothing. Their numbered names (sNewName2, sNewName3) invite copy-paste mistakes, such as reading sNewName where sNewName2 was meant, and hide the fact that the sprite index matches the Name index.

I am inlining myPack.characters[n].ToLower() straight into the Resources.Load<Sprite> call. An alternative is to keep a local and give it a meaningful name, which I am doing in PackAllFigures' loops, where sArrayAtNum becomes sCharacterName. That fits there because the value is used twice, for the sprite and for GetCharacterTranslation. Here each value is used once, so a named local is only noise. Inlining keeps the index visible right next to the Name assignment with the same index.

Behaviour is unchanged. The same array element is read at the same point, and a null name would still throw on ToLower just as before. A missing resource still leaves a null sprite, as the existing comment notes. The indices stay offset: characters 1..2 or 1..3 pair with videoURL 0..1 or 0..2. I am not touching that, though it probably deserves a look separately. A test, if one exists, should check that each imageSetOf2 and imageSetOf3 slot gets the sprite for the character whose name sits in the matching characterSetOf slot. It should also check that a pack with an unknown character name still leaves a null sprite without error.